The service-connect wrappers call their parameters `ww`, which says nothing about what is passed. An example is `SearchHUser` in the breakfast-collection statistics region. Readers and IntelliSense users can't tell what argument is expected. Please give these parameters descriptive names that match their model types. Behaviour must not change.

`SearchHUser` in the breakfast statistics region takes a `THUser` named `ww` and passes it straight through `CommonServiceInvoke.Invoke` to `IUserService.SearchHUser`. The name gives no hint that it is a user filter. The same `ww` habit runs through the sibling wrappers in the unit-management, client and user-management service-connect classes, so this is a consistency cleanup across them. I'm renaming it to `user` after its type, as I'm doing with `hotel`, `link`, `role` and `rolePerm` elsewhere. I'm not wrapping it in a DTO or changing the signature type.

Nothing else in the method changes. The lambda still captures the parameter and forwards it unchanged, and the return type stays `List<THUser>`. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `ww:` would break, so I still need to search for that. Where a method has an XML `<param>` tag, it has to follow the new name. No new test is needed beyond a build that shows everything still compiles.